The periodic KaraPlayer Online subscription status check, with its handling of a failed reply, exists only inside the 15-minute timer handler. Any other place that needs the same check has to copy it. Every check should behave the same way: update the access state from the reply, or log the failure and mark access Unavailable.

Today the timer's Tick handler is an Async Sub. It awaits CheckStatusAsync from GetCommercialOnlineV4Coordinator() with CancellationToken.None inside a Using block, and passes the reply to UpdateCommercialOnlineV4EntitlementStateFromResponse. Any exception is caught, written through KaraPlayerDiagnosticsHelper.LogEvent, and the state is set to CommercialOnlineV4EntitlementState.Unavailable. All of that logic is locked inside the lambda, so a startup or on-demand check would have to repeat it and could drift from it.

I want to move the whole try/catch into one awaitable method that returns a Task, and have the handler just await it. The catch must stay inside that method, not in each caller. The handler is an Async Sub, so an exception that escapes it would be rethrown on the form's synchronization context rather than go unobserved, and the method has to stay safe to call from there. Disposing the reply and logging the exception message should stay as they are. Other places that check the subscription probably need to call the new method, which still needs a look. Tests should cover both paths: a successful reply updates the state, and a thrown error leaves the state Unavailable, writes a log entry, and lets nothing reach the caller.